Several Start methods read the current character index into a local named intLanridorVariables. The name describes the cast and the source, not what the value means, so the code is harder to read. I want these locals named for what they hold, the current character, consistently across the scripts that do this lookup.

In Start, HealthPlayer casts LANRIDORVariables.Instance.GetVariable("%CURRENT_CHARACTER%") to int and stores it in intLanridorVariables. It then uses that index into LanridorShopBalance.Instance.characters to get the CharacterBalance that drives maxHealth. The value is simply the selected character's index, and the current name hides that. RadarTrigger and HpBarManager repeat the same two lines with the same name, so I'm renaming the local to currentCharacter in all three. PlayerSkinSwicher reads the variable through a separate cast to LANRIDORVariables, which looks unneeded, so I'm collapsing it to the same single line before passing the index to SwichSkin.

This is a rename of locals plus collapsing the PlayerSkinSwicher lookup to one line. The lookup key, the cast, and the indexing into characters stay identical, so behaviour doesn't change. Pulling the repeated lookup into a shared helper is an option, but it would touch more than readability needs. No new test is needed beyond confirming that the scripts compile and that health, radar and skin still follow the selected character.